The test project no longer builds now that the app is moving to Avalonia 11. The screenshot helper still grabs the platform render interface to make its bitmap. The exception-throwing test button gets its style key through IStyleable. Its error text is drawn with the old FormattedText API. These tests need to compile and behave as before against Avalonia 11: same capture, same Button look, same message drawn before the throw.

Today the screenshot helper asks AvaloniaLocator for IPlatformRenderInterface, calls CreateRenderTargetBitmap on it, and then draws the control with ImmediateRenderer.Render. ExcButton implements IStyleable.StyleKey explicitly so it reports typeof(Button) and picks up Button styles and templates. Its Render draws the exception message with DrawText(brush, point, new FormattedText { Text = ... }). All of that is API that Avalonia 11 changed or dropped, which is probably why this file breaks along with the NumberInput notifying callback and the XAML loading elsewhere. So I port each piece to its Avalonia 11 form and don't work around the old calls. The bitmap becomes a RenderTargetBitmap built directly, with the same truncated pixel size and 96 DPI, and bitmap.Render(control) draws into it. The style key becomes an override of StyleKeyOverride, so ExcButton drops the IStyleable interface.

FormattedText now needs its text, culture, flow direction, typeface, size and brush up front. I pass CurrentCulture, LeftToRight, Typeface.Default, size 12 and Brushes.Red, and DrawText takes the text first and the origin second. The throw after drawing stays as it is, and _toThrow is still never cleared. The save to a relative path is untouched. A test should check that the capture still comes out at the truncated size, that ExcButton still gets the Button template, and that rendering still throws the stored exception.